Every repository in the data layer attaches entities by repeating the same statement that maps an entity's ObjectState to an EF state and assigns it to the entry. One repository even keeps its own private wrapper for this. I want one shared way to do it, so that the mapping has a single entry point and call sites stay short and consistent.

Right now each repository sets db.Entry(entity).State = RepositoryState.ToEntityState(entity.ObjectState) inline. This happens in the integration task and EtilizeMfgNameXref inserts, in the Rakuten and Amazon order paths, and the product repository wraps it in a private Save(object, ObjectState). The conversion is public on RepositoryState, so nothing stops a caller from doing something else with the EntityState it returns. I'll add an extension method on DbContext inside RepositoryState that takes the entity and its ObjectState and sets the entry state. Then ToEntityState becomes private. I'm choosing an extension over making every repository copy Save, because all of them already hold a DbContext named db.

Making ToEntityState private means every caller must switch over, or the build breaks. That covers the order and product repositories, and the now-redundant Save helper goes away. RepositoryState is internal, so only this assembly can call the extension. Behaviour should not change. Tests should confirm that each ObjectState value still gives the same EntityState as before, and that a parent with its split-off children still saves correctly.